The costume power-up's material select screen needs a regression check around its reset button. Choosing materials that raise the base costume's reached level turns that level label yellow. Pressing reset should put the level back to the base costume's own level and return the label to its normal colour, so it no longer looks raised. Nothing currently checks that the colour goes back, so a stuck yellow label could ship unnoticed. I want a test next to the other costume tests that pins this down, and the test class's summary should mention it too.

The costume test class already covers selling, the detail dialog, limit break stars, a long tap opening a detail, the sellable rules and power-up exp, and skipping the power-up result during its gauge. Its summary lists each of these. None of them touches the material select display's reset. No production code changes here. The job is to pin down behaviour: after a reset, the reached-level label shows the base level again and goes back to the colour it had before any material raised it.

To set this up, I sign in with master data and take `CostumeScene.targetCostumeData.PowerUpData_`. I call `RefreshBase` with the Loafers' player costume id. Then I add three costumes to `MaterialCostumeList_` that are not the base and that `CostumeUtility.IsSellable` accepts. I expect three free costumes to give more exp than the Loafers' first level holds, so the level should rise and the label should turn yellow. That expectation needs checking against the master data when the test first runs. After that I settle the game manager, build "CostumeScene" and find its UI root. I get the `CostumePowerUpMaterialSelectDisplay` with inactive children included, because it starts hidden.

The label sits in the private field `levelAchieveLabel_`, so I read it through `ValdezoPlayer.GameTypes.GetValue`. No public accessor seems to exist. I record the label's colour before activation, since that is its own colour. I do not hard-code a value that might change in the prefab. Next I show the display the way the transition does: I activate it, step one frame so its Start runs, then start `OnActivateStart` and wait until the label text is not empty, with a limit of 5. Driving the display directly keeps the test narrow. Going through the whole power-up flow would add unrelated steps that could fail.

The test asserts `ValdezoColor.Faint_Yellow` first. Without that, a later match with the own colour would prove nothing. Then I call `OnResetButton` and assert two things: the text equals the base costume's level as a string, and the colour equals the recorded one. The root is destroyed in a finally block, so a failing assert does not leave the scene behind for later tests. I also extend the class summary with this case.